The accessors for media item fields have placeholder names that hide what they hold. Something like SetMediaItemTextA, SetMediaItemTextB, SetMediaItemTextC and Get/SetMediaItemNumberB tells a reader nothing. Anyone reading the folder-scan code has to trace each offset to learn that these are a file's full path, its file name, its media type and its byte size. These accessors should carry names that say what each field is. Their behaviour must stay exactly the same. The scan code and the folder test should read clearly without anyone having to cross-check raw offsets.

The helpers write through fixed offsets into a FenreraMediaItem. The text setters assign a std::string at offsets 32, 60 and 88 through AssignString, and the number accessors read or write an int at offset 12. The folder-scan code shows what each slot holds. It passes Path.GetFileName(file) to TextB, the type string to TextC, new FileInfo(file).Length to NumberB, and the full file path to TextA. The folder test expects entries like "path|film.mkv|video|16" built from offsets 32, 60, 88 and the int at 12, which confirms it. So the names are path, name, type and size. I rename the helpers to SetMediaItemPath, SetMediaItemName, SetMediaItemType, and Get/SetMediaItemSize.

I am only changing names, not offsets or bodies. Adding a wrapper struct or named offset constants would go further than needed. The doc comment about text fields 28 bytes apart still describes the layout correctly, so it stays as is. The other placeholder helpers, such as SetMediaItemFlagB and the TagA setters at 144 onward, keep their names for now. I have not confirmed what those hold from the call sites in the scan code, and renaming them from guesses would be worse than leaving them alone.

Every caller has to follow the rename: the scan loop that fills each item, and the folder test that calls GetMediaItemNumberB. Other references probably exist elsewhere in the project, and I need to search for each old name before I finish. Behaviour does not change. The existing folder test already pins it down: three scanned files give the expected path, name, type and size, with path, name and type read straight from the raw offsets. Once that test compiles against GetMediaItemSize and still passes, the rename has moved no field.